Remove the redundant casts around the decor code. The explicit conversions are noise: an int-to-float cast on a loop sign in the crate placement, and ulong casts around the layout hash when seeding Rng. The generated tracks and decor must stay exactly the same. The goal is only cleaner, easier-to-read code.

In the crate loop, each pair of metal end boxes is placed at pos+side*(float)s*1.25f, where s is an int stepping over -1 and 1. The explicit float cast adds nothing. Dropping it gives side*s, which should still resolve to the float3-times-float operator through implicit int-to-float conversion, so the offset stays the same. The related edits in other files drop (ulong) casts around layout.Hash before Rng.For and new Rng. Those edits only compile without changing behaviour if Hash is already ulong, or converts to it with the same value, and Rng takes a ulong seed. I still need to check that against Hash's declared type.

The rule is that the output must not change. A test should build a fixed layout and theme before and after, then compare decor positions and the lake-existence draw. That pins down the crate placement and the seeding, except the lake-shape draw.